The admin class writes user passwords into the users XML file exactly as typed, so anyone who can read that file sees every password. New users, updated users and password changes should instead leave only a salted, one-way derived value in the file. Logging in with verifyUserPass and changing the password with changePass must keep working as before. The pass column returned by getUsers will then hold that derived value, not the password, and the tests should say so.

Today addUser copies userData[1] straight into the Pass attribute, and updateUser does the same. changePass writes newPass as given. verifyUserPass and changePass both check the password with a plain string equality against the attribute. So the literal password ends up on disk, and getUsers hands it back in its pass column. The fix has to touch every place that writes Pass and both places that read it.

I plan two private helpers. hashPass derives a PBKDF2 SHA-256 key from the password, using a random 16-byte salt and 10000 iterations. It stores "salt:hash" in Base64. passMatches splits the stored value on the colon, derives again with that salt and compares. I am keeping a per-user random salt inside the attribute, rather than a bare digest, so that two users with the same password get different stored values. This also needs no new attribute or schema change. Every write goes through hashPass, including updateUser. That means callers must pass the plain password to updateUser, never a value read back from getUsers.

There are edge cases. If a stored value is not two colon-separated parts, passMatches returns false. Entries written before this change hold bare passwords, so they will stop verifying. That needs a look before rollout. A malformed Base64 salt would probably throw rather than return false.

The test should pin down several things. Neither "pw1" nor "pw4" appears in the file text. Verification works after reloading from the file, and again after changePass and after updateUser with a new password. The getUsers row matches on its named columns, and pass is no longer the plain password.